Loading an older save whose monster cell record is shorter than the current size drops the recorded samples but keeps the saved counts, indices and per-grid-cell evilness and prestige sums. The record is then inconsistent with its empty buffer. After such a load, a monster should start sampling from a clean, empty record.

When the loaded m_oMonsterVital.m_oCellInfo array is shorter than I_NB_CELL_RECORED, the load code swaps in a fresh, empty array of the right size. It leaves m_iCellInfoStartIndex, m_iCellInfoEndIndex, m_iCellInfoCount, m_fEvilnessPerGridCell and m_fPrestigePerGridCell exactly as read from the save, and its comment says so on purpose. The counts and sums then describe samples that no longer exist. The indices may also point past the old data. The sampling code that reads them probably treats the buffer as full and subtracts values that were never there. Rebuilding the old samples into the new array is an option, but the ring layout and the saved indices may not line up. Resetting the indices, count and both sums to zero is simpler and self-consistent, so I'll do that and fix the comment to match.

The test should save a walled-in monster, then edit the save to match an older game's. It should keep only part of m_oCellInfo while leaving m_iCellInfoCount at the full value. It should load the save through GameOver's "load last save", run some frames, and check that the count is above zero but below the old full value. That shows sampling restarted from empty without errors.